Starting the bank receipt export while the Purpose dropdown has no selection crashes with a null reference. This happens when the details load returned no rows. The export should stop cleanly with a clear "Purpose cannot be Left Empty" message, and the form should not stay stuck in a loading state.

Right now the parameter setup casts `lePurpose.SelectedItem` to `Purposecode` and reads `NCODE` straight away. The comment in the code already says a selected item only exists once the details load has returned rows and set index 0. If that load comes back empty, or the user gets here before it finishes, the cast gives null and dereferencing it throws. I'll keep the result of the `as` cast in a local variable and check it for null before converting `NCODE`.

On null, I set `IsLoading` back to false, show the message "01~ Purpose cannot be Left Empty" through `AppControls.MessageHelper.Show`, and return. Returning at this point matters because it comes before `GetBankReceiptDataCompleted` is subscribed, so no stray handler is left attached for a call that never goes out. I'm adding the guard at the point of use because it covers both the empty-load case and the timing case. A test should cover an empty purpose list: it should get the message, leave `IsLoading` false, and make no service call.